After initialization, IoC.Get<IAuthenticatedUserRepository>() no longer returns one shared instance, because a later by-type registration overrides the earlier one. The authenticated user state then splits across separate repositories. Every resolution should return the same repository instance.

Right now RegisterKnowTypes runs after RegisterGlobalTypes and calls IoC.Register<IAuthenticatedUserRepository, AuthenticatedUserRepository>() without any condition. The comment there says this maps the interface again, by type. That by-type mapping replaces the shared instance RegisterGlobalTypes set up earlier. The type is still AuthenticatedUserRepository, so a plain IsType check passes. But each Get probably builds a new repository, and whatever it holds as the authenticated user no longer carries over between consumers.

I could delete the line, since the global step already covers it. I prefer guarding it with IoC.IsRegistered(typeof(IAuthenticatedUserRepository)). The known-types list still gives a fallback if the global registration ever stops happening. I'll reword the comment to say the earlier mapping is kept.

The test should assert that two IoC.Get<IAuthenticatedUserRepository>() calls return the same object, alongside the existing IsType check. The existing NotSame check for IAuthenticatedUser stays as it is, since that registration doesn't change.